The Arjun character-piece code in the switchChar branch is hard to follow. It keeps two opaque array fields, cc and bb, where bb only aliases cc, plus a local alias of board.arrayRef. The behavior should stay identical, so the piece still moves to the cell directly above, but the intent should be readable.

In the switchChar branch, the code assigns board.arrayRef to a local aa. It writes the column and row+1 into the cc field, then points bb at cc. A comment warns that bb shares cc and so changes on every later stabilize. It then calls ArjunSwap(aa, bb). Both aa and bb are plain aliases and add nothing but confusion. The bb field is never a snapshot, and its existence suggests one. I'll rename cc to above, drop bb and aa, and pass board.arrayRef and above straight to ArjunSwap.

That makes identical arguments reach ArjunSwap, including the shared reusable target array. I'm keeping the field allocation rather than making a fresh array per call, because changing the lifetime of the array ArjunSwap receives is a separate behavioral question. ArjunSwap probably does not hold on to the reference, but that still needs a look. I should confirm nothing else reads cc or bb. A test should check that on a stable board the piece lands one row up in the same column.